Two test classes each have their own private helper that counts lines in the text log under LogDir containing a given marker. The copies differ only in the marker string. I want one shared way to count logged errors, so the tests stay consistent and a change to the log layout needs fixing in one place.

The Save test in this file counts "OperationService.Save: " lines through a private SaveErrorsLogged helper. That helper reads the LogDir setting through StandIns.Setting, returns 0 when the directory is missing, and otherwise reads every line of every file and counts the ones containing the marker. The FailSentMessageService test has an ErrorsLogged helper with the same body and only a different marker. I'm moving that logic into StandIns as Logged(marker). StandIns already owns Setting and is the shared test fixture, so it's the natural home. I'm not adding a base class the tests would inherit from.

StandIns needs a using for System.Linq for SelectMany and Count. This file, and probably the other test, no longer uses System.IO once its helper is gone, so that import can go. Behaviour must stay the same, including returning 0 when the directory is absent. The existing before/after assertion, that exactly one more "OperationService.Save: " line appears and no row is stored for the account, still pins this down.